When the beta status feed is signed and valid but has no Windows section, the updater on Windows still reports "up to date". That misleads users: nothing was actually checked for their platform. The update state should instead say that there is no Windows release on that channel. A test should show that a valid status with no Windows entry leads to a check that ends in that state.

When a check finds nothing to offer, UpdateController clears the offer and the release message and cleans the workspace artifacts. It then always sets UpdateStateKind.UpToDate. The parsed status document can lack a Windows section entirely, and that case falls into the same branch, so a channel that only publishes for other platforms looks identical to a current Windows build. I want to choose between NoWindows and UpToDate on whether document.Windows is null, and only inside that branch. The offer clearing and artifact cleanup stay as they are, because in both cases there is nothing to install.

The test writes a real envelope rather than mocking parsing. It generates an Ed25519 key with BouncyCastle and builds a minimal payload with v, channel, state and issuedAt. It signs BetaStatusCodec.Context followed by the payload, then hands the matching public key to UpdateController through publicKeyBase64. This way the status goes through real signature verification and decoding, so the NoWindows result cannot come from a rejected or unparsed envelope. The check is user-initiated with version 1.4.2, the temp directory is cleaned up in finally, and the test asserts State.Kind is NoWindows. I still need to check that the codec accepts a payload this bare, and that the UI has wording for NoWindows.